The storefront and link-menu tests let too much slip through. The premium market test checks that two item widgets appear and that a paid order logs "Purchase successful". It does not check that the widgets sit under the page itself, that the purchase reports its price to server analytics, or that a pack already bought can no longer be bought. The more-games test opens only the first four URLs. The menu's Discord, privacy, changelog, mail and studio-link buttons are never clicked, so their URLs and analytics events could break without any test failing. The tests should pin all of this down.

Right now the premium market test waits until `page.WidgetsContainer` holds exactly two `PremiumItemWidget`s, then checks the pack's name and price text. It then waits out unpaid status checks, marks the order paid through `XsollaStandIn`, and waits for "Purchase successful" in the log. That passes even if the container is some object outside the page, or if stray widgets exist elsewhere under the page. So I'll count widgets over the whole page instead and assert that `WidgetsContainer`'s parent is the page's own transform. Two widgets across the entire page means one per catalog item and no duplicates. The parent check ties the container to this page.

For the purchase, the money value is what matters downstream. I'll resolve the `SignalBus` and subscribe to `PostServerAnalyticsSignal` just before `MarkOrderPaid`. That way the wait for "Purchase successful" also covers the event being fired. The handler keeps the previous value unless the event name is "purchase", so other analytics traffic can't overwrite it. I'll assert the captured `price` parameter is "4.99", the same figure as the "4.99 USD" on the widget. I'll also assert that `pack.BuyButton` is no longer interactable once the purchase goes through, so a bought pack can't be bought twice. Both checks come before logout, while the page is still live. The signal types probably live in the async manager namespace, so that using and Zenject's come in with this.

In the links test, the more-games button is currently reached through a one-off `GetComponentInChildren` on the canvas. I'll keep the canvas in a local and add a small local function. It finds each link button with `GetComponentsInChildren<T>(true).Single()`. Including inactive objects matters because these buttons may sit in a menu that isn't showing. `Single` also fails loudly if a button is missing or placed twice. I'll click Discord, privacy, changelog, mailto and the generic link button, in that order.

The assertions rely on order. The existing parse of "Application.OpenURL: " log lines yields the opened URLs in sequence. The first four stay as they are. Everything after them must equal the Discord invite, the privacy and changelog text files, the mailto address and the studio site. I'll subscribe to `SimpleAnalyticsSignal` only after the more-games click, so the captured actions are just the five new ones. They should be "discord", "privacy", "changelog", "mailto" and "link:studio", in click order. Comparing whole sequences catches a wrong URL, a missing event, and two buttons wired to each other's targets.

One edge I still need to check is whether the `SignalBus` subscriptions outlive the test. If the container is rebuilt per test they go away with it. If not, the lambdas stay attached, though they only write to locals. Another file also gains a settings-button test, which resets its shake toggle because PlayerPrefs are shared between tests. My additions don't touch PlayerPrefs beyond the existing `qkey` deletion, so no reset is needed here.